Many source files across the solution carry `using` directives for namespaces they no longer reference. This leftover clutter raises analyzer and IDE warnings and hides each file's real dependencies. I want the unused imports cleaned out with no change in behaviour.

In this file, two imports are not used by anything in the code: `EvraTo.DataServices.Shared.Contracts.Vessel.RestrictedWorkAreaClearance` and `EvraTo.Framework.Common.ModuleNavigation.ShipSure`. They are probably left over from types that were moved or deleted. The other directives, such as the JobSafetyAnalysis contracts, the Vessel enumerations and the common helpers, look like they still back real references, so they stay. I am only removing imports here. I am not sorting or regrouping the list, because that would bloat the cleanup and make review harder.

The risk is that a type, or an extension method, still resolves through one of these namespaces. I still need to confirm that nothing here depends on them. Extension methods are easy to miss because the call site never names the namespace. The same sweep covers many other files. A few of them gain a different import in place of one they lose, where a type really lives elsewhere. That suggests each file should be checked individually rather than trimmed blindly. No test pins this down beyond the solution building cleanly without new errors or warnings.